Restoring a backup zip has several problems. If the upload isn't a zip, the current data is wiped anyway and the client still gets the usual empty success answer. If a backup's Emp.csv or Sysadmin.csv has blank numeric or flag columns, the restore breaks partway, and that failure is also reported as success. A failed restore should answer as an error, leave no uploaded or extracted files behind, and not clear data just because the upload isn't a zip. Blank values should get the same defaults a new account gets. The file delete and download requests should act only on a plain file name inside the storage folder.

Today the restore clears the existing data first: `_unitOfWork.dbDepts.Remove()`, `dbTimeLists.Remove()` and the rest. Only after that does it work with the uploaded archive. The whole block ends in `catch (Exception) { }`. Any failure, including "this is not a zip at all", is swallowed, and the handler goes on to answer as if the upload succeeded. A stray upload can therefore wipe everything and still look successful. The mail import has its own empty catch as well, so a failure there also disappears.

The blank-column failure comes from the employee and sysadmin mapping. It calls `.Value` on every nullable field read by CsvHelper: `employee.iDLunch.Value`, `bDLunch.Value`, `sysAdmin.Active.Value`, and a `(bool)` cast in the update branch. A blank cell reads as null, so `.Value` throws, and the outer catch hides it. I'll replace each of these with `??` falling back to the matching `MvcApplication.Component.StaticVariable` value, since those are the defaults a new account gets. I keep the existing pairings as they are, such as `bRoundingClockIn` feeding both `BClockInSpot` and `RoundingClockIn`, each with its own default. The casts to decimal and int now wrap the whole coalesced expression.

For the ordering problem, I could wrap the restore in a transaction. That depends on how the unit of work handles many saves, which I'd have to check. The smaller step is to open the archive with `Ionic.Zip.ZipFile.Read(filePath)` and dispose it before any `Remove` call. A non-zip then throws before any data is touched. This only covers uploads that aren't zips: a valid archive that fails later has still cleared data. The catch then deletes the extraction folder and the uploaded file, and rethrows so the caller sees an error. The mail import's catch becomes a rethrow for the same reason.

Rethrowing means cleanup has to work. Every CSV import opens a `StreamReader` without disposing it, except for a trailing `Close()`. If an import throws, that file stays locked and `Directory.Delete` in the catch can fail. Switching each reader to `using var` releases the file on every path. The leftover `reader.Close()` in the mail import is harmless after that. `using var` needs C# 8, so the project's language version still needs a look.

Separately, `DeleteFile` and `DeliverFile` build the path as `StorageRoot + context.Request["f"]`. Passing the value through `Path.GetFileName` keeps these requests to a bare name directly under `StorageRoot`. Every other part of those handlers stays as it is.

The tests should pin these behaviours down:
- Blank out `iDLunch` and `bDLunch` in Emp.csv and `Active` in Sysadmin.csv in the existing backup. The restore should still answer `[]`.
- The restored employee should carry `StaticVariable.DLunch` and `BDLunch`, and the Admin account should come back with `PermAdmin` and `Active` both true.
- The old test that expected an empty answer for a non-zip upload becomes one that fills the site first and expects a `ZipException`.
- After that failed upload, the existing employee and mail should still be there, and `~/files/backup.zip` should no longer exist.